The helper that gives a peer's live reference position lives in a class called SyncListRefPosPatches. That name suggests Harmony patches rather than a plain lookup, which misleads anyone reading the code that calls it. Give it a name that says what it does, and leave behaviour unchanged.

In this file, LiveRefPos is called in two places. One is the accept path, which checks a request against a 35 m allowance. The other is the arrival check, which compares the zone of the ahead target with the zone of the player's live position and counts a difference of at most two on both axes as arrived. Both call SyncListRefPosPatches.LiveRefPos. Going by its comment, that class only returns the character's position when the character's object is known locally, and otherwise the reference position the peer last sent. Nothing about it patches a sync list. So the name is the problem, not the logic. A similar tidy-up probably touches ZoneLoadPatches, which becomes ServerCreateStep.

I will rename the class to PeerRefPos and keep LiveRefPos unchanged, so every call site changes only its qualifier. I considered wrapping the call in a local alias or adding a forwarding shim. I rejected both, because they keep the misleading name alive. Other call sites, such as the hold-distance code, need the same update. I still need to search the project for any remaining references to SyncListRefPosPatches. No test changes are needed beyond a clean build and the existing distance and zone checks behaving the same.